Slice deletion and negative slice bounds on the wrapped list of StopCheckTransactionResponse behave unlike Python. Deleting with step -1 removes the wrong run, a positive step greater than one skips the wrong items, and a negative end index keeps the last element. Python callers should get standard slice semantics so that code ported from Python lists behaves the same.

In the delete-slice path, with step -1 the code calls RemoveRange(start, length) and treats start as the lowest index. A Python slice with step -1 starts at the highest index, so the block it removes runs from start - length + 1 to start, which the trailing comment already describes. For positive steps, the loop removes at start and then adds the full step. But each RemoveAt has already shifted later items down by one, so the code depends on callers passing a pre-adjusted step. I want the loop to advance by step - 1 when step is positive and by step unchanged when it is negative, since removing at a higher position than the next target does not shift that target. The caller then passes the plain Python step. Callers that already compensate probably need checking.

In the bounds normalisation, a negative end currently gets Count + 1 added, so -1 on five items becomes 5 and includes the last item. Python adds Count, giving 4. Tests should cover del l[4:1:-1], del l[0:6:2], and l[1:-1] against the Python results.